The CSV import validation hard-codes its limits: group numbers are checked against 64 and detector addresses against 254, written as bare literals. These numbers can drift from the limits the rest of the application actually enforces for groups and Soteria addresses. That drift lets files pass or fail validation inconsistently. Validation should use the same shared limits the rest of the code relies on, so the two always agree.

Today the validator checks a group entry's number with CheckNumber against a literal 64. For a detector, it rejects a zone outside 1–2 and a detector number below 1 or above a literal 254. It also rejects a detector group below 0 or above 64, and the warning text formats max_number_group_x with 64. The same limits are probably defined elsewhere, as Constants.MAX_GROUPS and ParameterSA.MAX_ADDRESS_SOTERIA. If either changes, this validator would silently disagree with the editor and export, and produce a warning message quoting the wrong maximum.

I'll replace the literals with those shared constants. That covers the group number check, the detector group range, the message argument and the detector address upper bound. The lower bounds stay: group 0 remains allowed for ungrouped detectors, and detector 1 remains the minimum. I'm leaving the zone limit of 2 alone, since I'm not sure a suitable constant exists. I still need to confirm the constant values currently equal 64 and 254, so behaviour doesn't shift. A test should feed a detector at exactly MAX_ADDRESS_SOTERIA and at one more, and groups at MAX_GROUPS and MAX_GROUPS+1. It should assert pass and fail respectively, and that the warning text contains MAX_GROUPS.